The UI layer's name table hard-codes every view together with the game-specific context root it lives under. Because of this, the shared UI code depends on the Ball and Activity game contexts. Each context should declare its own views, so the UI layer stays decoupled and adding a screen doesn't mean editing a central list.

Today UIDefine keeps a static table, s_ViewDefines, that maps each Name to a view type and a root component type such as UIRoot, BallRoot or ActivityRoot. NameDefineDict is a getter that rebuilds a fresh dictionary on every read. For each root type it calls FindObjectOfType, and it includes an entry only when that root exists in the scene. So the UI namespace has to import the game contexts, every read does scene searches, and each new view means editing this table.

The context base class already routes every view through BindUIView. I'll register there instead: I take the view class name, strip "UIView", and Enum.TryParse it into UIDefine.Name. On success I store the view type and ContextView. Views whose names don't parse are skipped quietly. That fits a non-UI View, but it would also hide a typo or an enum value that is missing. NameDefineDict then needs to become a plain writable static dictionary. That changes what "only started contexts" means: entries appear only once a context binds, and they may persist after that context is destroyed, which still needs a look. A test should check that a bound view maps to its context's root and that a non-matching view name adds nothing.